The salary-entry tests no longer match how the screens behave, and some are unreliable. The name-list assertions assume each label ends with the employee's name. The basic-pay form check expects the name label to be exactly "氏名：社員11". The prior-month carry-over test reads a text box instead of the stored salary record. The test that steps through the settings, health-insurance and next-step dialogs can misbehave when each dialog is closed. I want the tests to check the real format, use stable checks, and close modal dialogs cleanly, so failures point to real regressions.

The suite drives the real forms. `OpenSalaryList` opens the monthly name list, and `PressKey` and `Fill` work its input. `OpenBkyuumeiForm` opens the basic-pay form. Assertions read control text through `Ctl`. The name-list test checks that `lblnamae1` ends with ".社員1", and after paging with Keys.Next that it ends with ".社員11". That suffix check fails once the label carries anything after the name, such as padding or an extra column. It is also weak: it pins only the end of the label, so it pins little. Anchoring at the start with the padded number, " 1.社員1 " and " 11.社員11", checks the real layout and tells employee 1 from employee 11. For the same reason, the basic-pay form's name label should start with "氏名：社員11" rather than equal it. The empty `lblnamae2` check on the second page stays as it is.

The dialog problem is subtler. In the test that fills the commute fare and other dialogs through callbacks, each dialog is dismissed with the shared `Click` helper. I expect that helper pumps messages after the click, which suits ordinary buttons. Inside a modal dialog, though, that extra pumping runs while the dialog's own loop is still ending. It can re-enter the test code or process input meant for the parent form. The cleaner approach is a small helper that only calls PerformClick on the button and returns, so `ShowDialog`'s loop unwinds on its own. I'd keep `Click` unchanged for non-modal use and only switch the three dismissal points: `SettingsButton`, `NextButton` and `xCmdkenpo1`. The focus-and-DoEvents step before `NextButton` stays, since it is needed to commit `datanyu0`.

For the carry-over test, the assertion on the `suutinyu1` text ties the test to how that box formats its value. What matters is that `kyuyo.kihonkyu` is 250000. It also matters that `kyuyo.nyukakunin` is still 0, meaning nothing is confirmed merely by opening the form. To make sure the value is committed to the record, I'd move focus onto `suutinyu1` first and then back to `suutinyu0`, so the field's leave handling runs before the check. The `zendata1` check on last month's figure stays. The later `ReadSalary` check that `nyukakunin` is not 1 then confirms that closing without confirming saves nothing.

Edge cases: the name label's padding depends on the number's width, so the single-digit and two-digit cases are both worth keeping. The `kihonkyu` comparison uses a Decimal literal, 250000D, to match the field type; I should check that the field really is Decimal.

Whether the label formats themselves changed elsewhere still needs a look at the form code. The tests should pin down the label prefix, the clean dismissal of each dialog, and the stored values rather than the displayed text.